The Teradata CREATE ZONE statement class exposes its zone name through an unclear type called `aw` and reports its statement type as the opaque value `gxs`. Callers cannot tell what they get back. Its public surface should use the parser's ordinary object-name type and a readable statement-type value.

Today TCreateZoneStmt stores zoneName as `aw`, returns it from getZoneName, and casts node1 of the TDummy root to `aw` in doParseStatement. The constructor sets sqlstatementtype to ESqlStatementType.gxs. Neither name says what it means. The same pattern appears in sibling statements such as TAlterZoneStmt, THelpProcedure, TAllocateStmt and TDropStmt. They are moving to TObjectName and, except for TAlterZoneStmt, which keeps gwi, to descriptive enum members, so CREATE ZONE should match them. I am swapping the type at the field, the getter and the cast together. A partial change would not compile, or it would cast to one type and return another.

The cast still throws if the root is not a TDummy or if node1 is not a TObjectName. That behaviour stays as it is. ESqlStatementType needs a sstcreatezone member. Callers of getZoneName and anything that compares against gxs probably need updating. A test should parse CREATE ZONE and assert both that the statement type is sstcreatezone and that getZoneName returns a TObjectName with the expected name text.